The button strip at the bottom of this dialog keeps LOAD and CANCEL in a local variable called grpButtons. The name suggests a GroupBox, but the control is a FlowLayoutPanel. That misleads anyone reading or changing the layout code. The variable should get a name that matches the control type. This is part of a wider tidy-up of misleading local and field names across the app. Layout and behaviour must not change at all.

Right now the dialog builds pnlButtons with padding and adds a FlowLayoutPanel to it. The panel is docked right, flows right to left, sizes itself, and does not wrap. It is stored in a local named grpButtons. btnLoad and btnCancel are each added to it with a 6-pixel left margin. btnLoad is then set as AcceptButton and btnCancel as CancelButton. The "grp" prefix is the usual hint for a GroupBox, so a reader could expect a caption or border that isn't there. I'll rename the local to flowButtons. The new name says it is a flow panel and keeps the "Buttons" part that ties it to pnlButtons. I'm keeping it a plain local rather than promoting it to a field, because nothing outside this setup block uses it.

The variable is local, so the rename only has to cover its declaration, its four property assignments, its addition to pnlButtons, and the two Controls.Add calls for the buttons. Nothing else in the project can reference it. The same clean-up is renaming things elsewhere too, such as txtProgress to progressSteps and _fingerprintRead to _marksReread. Those are separate files and don't affect this one. The change should not alter behaviour, so no new test is needed. A quick check should confirm the dialog still shows LOAD to the right of CANCEL, and that Enter and Escape still trigger them.